When a ConfiguracionCalculos is cloned, the copy does not carry over the surcharge-factor precision or the setting for consolidating budget changes. Instead it falls back to the constructor defaults. Users who changed either setting lose it in any cloned configuration. The clone should match the original in full.

Clonar builds a fresh ConfiguracionCalculos and copies each setting through its public setter, so the precision values are validated again. Two properties are skipped, and the comment admits it: FactoresSobrecostos and ConsolidarCambiosEnPresupuesto keep the constructor defaults of 2 and true. A configuration with a different surcharge precision, or with consolidation turned off, therefore comes back from Clonar with different behaviour. I can't see a reason for the omission, so I'll treat it as a bug and not as intent.

The fix is to assign both properties in Clonar, the same way as the others. FactoresSobrecostos should go next to the other precision fields so it is validated like them. I also need to drop the sentence in the comment about these two fields being left out. Copying fields directly would skip the setter validation the comment describes, so I'll keep using the setters. Since the source object already holds valid values, validation should not reject anything. Derived classes that override Clonar probably need a look to see whether they depend on the base copy. A test should set FactoresSobrecostos to something other than 2 and ConsolidarCambiosEnPresupuesto to false, clone, and assert that both values survive.